The service start and stop endpoints answer to GET, so a plain link, a browser prefetch or a crawler can start or stop a service without meaning to. These state-changing actions should only run on an explicit POST. A GET should change nothing.

StartService and StopService in ServiceController are bound with HttpGet on "{id:guid}/start" and "{id:guid}/stop". Each one calls StartServiceAsync or StopServiceAsync on the node's ServiceManager and returns a success GenericResponse. Because the verb is GET, any client that merely fetches the URL triggers a real container start or stop. The fix is to switch both attributes to HttpPost. Route, parameters and body stay the same, so only the verb changes. I am not adding a check inside the action, because routing should turn the GET away before the action runs. The cluster reboot and poweroff endpoints have the same flaw and move to POST along with this, and so do the client calls that hit those two cluster routes.

I still need to look for any client or UI code that calls service start or stop with GET, since those callers will now fail. The test should send a plain GET to the start route and expect 405 MethodNotAllowed, then confirm the test container was not created. It should then start the service with POST and see it running, and stop it with POST and see the container gone.